In the mount's damage-stage visuals, the local variable called `damagePercentage` actually holds remaining health as a percentage, not damage. The misleading name makes the stage calculation look inverted to readers. Give it a name that matches what it holds, with behaviour unchanged.

The method divides `GetHealth()` by `GetMaxHealth()` and multiplies by 100. The result is the share of health left, so full health gives 100. The comment above it already says the stage count follows remaining health. With four stages, 60% health gives ceil(60 / 25) = 3, and 0% gives none. Calling that value `damagePercentage` contradicts both the math and the comment. Someone reading it could "fix" the loop by inverting it. I'll rename it to `healthPercentage` and update its one use in the `Mathf.CeilToInt` expression. I won't touch the formula or the `damageStages[i].SetActive(i + 1 <= damageStage)` loop.

I'll keep `damageStage` as it is. It counts stage objects from the `damageStages` array, so that name still fits. This is a pure local rename, so no callers are affected. It matches the other naming cleanups going on alongside it, such as the `orj` to `original` renames. The existing behaviour is the thing to pin down: at 100% all stages show, at 60% with four stages three show, and at 0% none show. That should stay the same after the rename.